When a lookup by id finds no matching row, the method returns false but leaves the static database connection open. The later Close call is never reached on that path. Misses should release the connection the same way a successful read does, so repeated misses don't leave it open.

The method turns idParm into a string and calls staticDBA.SelectWhere on tableName with an id equality condition. If reader.Read() returns false, it returns false at once. The comment says this early return skips the Close call further down. On the found path, Close runs after the columns are read. On the miss path, the staticDBA connection stays open.

The fix is to call DataBaseMgr.GetInstance().staticDBA.Close() just before the early return false, and to update the comment so it no longer says this path skips Close. I could restructure the method with try/finally. That would also cover exceptions, such as a renamed column throwing during reads. But it is a larger change to the method, and the minimal fix matches how the success path already closes. A test should look up a nonexistent id, expect false, and then check that the connection is closed, or that a later query still works.